Every method of the icon button widget throws NotImplementedException. Any screen that wires up a click handler, shows or hides the button, or asks it to display a purchase price crashes. This includes the equipment items, which set a buy handler and show a price. The button needs to respond to clicks, toggle its visibility, and show a price for a buy id or buy info. Real-money prices appear as text; coin and diamond prices get a currency icon.

Right now SetDelegate, Show, Hide and both ShowCurrencyContent overloads just throw. Callers like ItemEquipmentWidget, which call ShowCurrencyContent(info.BuyId) and SetDelegate(Buy) during Init, fail at once. MarkButtonWidget handles the same concerns with UIEventListener.Get(gameObject).onClick for clicks and gameObject.SetActive for hiding. I'll follow that pattern so the button widgets behave alike.

For price display I need references to a currency sprite and a price label. The int overload should look up BuyInfoModel.GetInfo and pass the result to the BuyInfo overload, so the logic lives in one place. That overload compares TypeCurrency with the string form of GameData.CurrencyTypeEnum values. For RMB it hides the icon and shows the localized string 568 followed by the amount. Otherwise it shows the icon, uses the coin sprite for COI and the diamond sprite for anything else, and shows the bare amount. Treating every non-RMB, non-COI type as diamond is an assumption; I probably should check whether other currency types exist. A test should set up RMB, COI and diamond buy infos and check the icon's visibility, sprite name and label text.